The beam clear-height command still depends on two outside libraries just to read the user's spreadsheet of clear heights. We want the command to read that spreadsheet itself and drop those dependencies, so it builds and runs without them. The spreadsheet layout and the missing-file and empty-file outcomes the command already reacts to must stay the same.

This file imports BRIRODOR_DssPalletSystem and BIM_ComGuide.Helper. Probably the only thing it still uses from them is the routine that loads the user's clear heights from Excel. I'll drop both usings and add a private reader in this class. It will return the same three status strings the callers probably already compare against: "not exist" for a null, empty or missing path, "exist but empty" when no rows are found, and "exist" otherwise. The rows come out as a list of ExcelInfo. I'll confirm that ExcelInfo has a constructor taking id, BCH and level strings. I'll also confirm that nothing else in the file still needs those namespaces and that System.Linq is imported for FirstOrDefault.

I'll use OfficeOpenXml, since the project probably already references EPPlus. The reader takes the first worksheet, treats row 1 as the header, and reads from row 2 to Dimension.End.Row. Column 1 is the ID, column 2 the BCH in mm, column 3 the Level. Rows with a blank ID are skipped. A workbook with no sheets, or a sheet whose Dimension is null, gives the empty result. I read Cell.Text, so values arrive as displayed, and parsing the numbers stays with the callers. Tests should cover a missing path, a header-only sheet, blank-ID rows being skipped, and cell text passed through unchanged.